The domain-service test fixture sets up its own throwaway SQLite database: it builds a temp file path, writes it into settings and creates the tables itself. It then returns that path. This duplicates database bootstrapping that the SQLite store tests already have. Test database setup should live in one place, so the fixture only has to seed its reference data.

Right now Create() builds a unique path under Path.GetTempPath() with a GUID, stores it through CrossSettings.Current.AddOrUpdateValue under SqliteHelper.DatabasePathKey, and calls DB.CreateTables(path). Only after that does it save currencies, items and barcode masks through the import repositories, and it returns the path. Tests.SqliteStore.StoreData.NewDatabase() probably already does the same fresh-database setup. If I call it here, the two suites can't drift apart in how they point the repositories at a database. I'd rather reuse that helper than pull the temp-path logic into a third shared place.

Once the fixture no longer owns the path, returning it makes little sense, so Create() becomes void. The System.IO, SQLite.DB and Plugin.Settings usings can then go. I still need to check whether any caller uses the returned string, for example to delete the file afterward. Those callers would have to change or lean on whatever cleanup NewDatabase provides. A test should confirm the seeded store, currency and barcode mask data can be read back after Create() through the normal repositories.